The debug menu's player-level button is not covered by the online job tests. Pressing PlLvUp should raise the player's level. At level 2 the rank should stay Beginner, because Amateur only opens at Lv10. The test should check this, and the debug flag should be restored afterwards like the others.

The debug menu test already clicks the money buttons and sends the tournament NPC data. It checks the effect on GameManager each time. The player-level button, PlLvUp, is never exercised, so a regression there goes unnoticed. The test saves and restores a fixed set of debug fields in DebugFields: isDebugMode, isMoner and isTournamentNPCRegister. Pressing the level button probably depends on a player-level mode flag, isPlayerLvMode. Its state has to be saved and restored too, or it would leak into later tests. I am adding it to that array rather than handling it separately, which keeps the existing save/restore pattern.

After the MonerUp and MonerDown clicks, I click PlLvUp once and assert that gm.PlayerLV is 2. The save is expected to be fresh at level 1, which still needs checking. I also pin the boundary case: level 2 must leave PlayerRank at Beginner. Amateur opens only at Lv10, so a rank check that promotes too early would fail here. I am not asserting a level-down step, because I can't tell yet whether the menu has a matching down button.